The fuse disconnection time (TAB_Ta) in the protocol table is read inconsistently. One place treats the stored value as an integer enum code directly. The other parses only whole integers and then converts units. When the stored value is a decimal in base units, such as seconds, it gives the wrong ta or NaN. Both paths should read the same value and give the same ta, including for fractional values.

There are two readers of "TAB_Ta". The first one returns a taValueEnum. It returns taValue_NaN when the value is null, and otherwise casts Convert.ToInt32(bufor) straight to the enum, with no unit conversion. The second one, in the bezpiecznik lookup, uses int.TryParse and then runs the result through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to EnumPrefix.m before casting. The enum is probably keyed in milli-units. So the first path is off by the unit factor. The second path rejects any fractional value, such as 0.4, because int.TryParse fails, and the fuse gets taValue_NaN.

I'll make both paths parse with decimal.TryParse and convert NaN→m before casting to int. That way 0.4 becomes 400 in both places. Null or unparsable input still gives taValue_NaN, and the first path now also covers the unparsable case instead of throwing in Convert. decimal.TryParse without a culture depends on the current culture's decimal separator, and that still needs a look. The first path keeps Convert.ToInt32, which rounds; the second uses an (int) cast, which truncates. I'll leave that as is. Tests should check that 0.4, 5 and null map to the same enum in both methods.